The shared static schedule registry corrupts or throws when several threads set or remove schedules at once, for example timer callbacks or multiple hosts in one process. Concurrent updates to the same schedule name must leave exactly one running schedule, without exceptions or orphaned running schedules.

SetSchedule calls RemoveJobFromScheduler, then Add, then Start, all on the static allSchedules dictionary with no synchronization. Two callers for the same scheduleName can both pass the ContainsKey check. One Add then throws a duplicate-key exception, or a schedule gets replaced without Stop and keeps firing. Concurrent writes can also corrupt a plain Dictionary outright. The comment I'm adding records the cause: timer threads and every host in the process reach this code at the same time. I lock on allSchedules itself rather than switching to ConcurrentDictionary. The remove, add and start sequence has to be atomic as one unit, and a concurrent map cannot give me that. C# locks are reentrant, so SetSchedule can call RemoveJobFromScheduler while already holding the lock.

Holding the lock across Stop and Start could block if those calls wait on running jobs; that still needs a look. Other readers of allSchedules probably need the same lock. PipelineHandler becomes a singleton in this same piece of work, so every host probably shares one handler that drives these calls. A test should hammer SetSchedule from many threads with one name and assert no exception and a single started schedule.